In the FXV diagram, a unit with several unplaced channels gets a connection port for only one of them per layout pass, so the rest sit at position 0. Colouring also runs before ports are assigned. Every channel should have its port before colouring and list building, as in the other unit diagrams.

Today the layout sequence calls ChangeColor and only afterwards EditListPositionIndex. Inside EditListPositionIndex, once an unplaced channel is given its ConnectPointPos from uiEditPort, the loop breaks. Each call therefore places only the first unplaced channel. The others stay at 0 until some later call, and CreateListConnectionPoint builds entries whose PointIndex is wrong for them. I'm replacing that break with continue so every unplaced channel is placed in list order on a single call. I'm also moving EditListPositionIndex ahead of ChangeColor, the same order the other BizServices and QnXBizServices are being changed to. ChangeColor then sees the assigned ports, which it probably depends on.

One edge case needs checking: uiEditPort has to advance per channel inside the loop, or several channels could end up sharing one port. A test should build a unit with three or more unplaced channels, run the layout once, and assert that each channel gets a distinct, non-zero ConnectPointPos in list order. It should also assert that the connection-point list's PointIndex values match those ports.